Perk pickups do nothing. When the player presses E at a perk reward, no health, armor or attack perk appears and the pickup stays put. Pressing E should spawn the rolled perk at the perk spawner and use up the pickup, so perk rewards actually pay out.

At present `Start` rolls `perkType` and calls `createPerk` once. Each branch of that switch checks `Input.GetKeyDown(KeyCode.E)`, but the check runs only on the first frame, and the bodies of `HealthReward`, `ArmorReward` and `AttackReward` are empty anyway. So the key can never register and nothing would happen if it did. The item pickup controller has the same bug: key checks made once at creation time. There, the fix is to poll input in `Update`. I follow the same idea here, but in the simplest form the code already allows. I move the `createPerk(perkType)` call from `Start` into `Update`, so the existing per-perk key checks run every frame.

In each reward branch I instantiate the matching prefab (`health`, `armor` or `attackPerk`) at `perkSpawner`'s position and rotation, then destroy the pickup's gameObject. The destroy call matters. Without it, pressing E again would spawn duplicates. `perkType` is still rolled once in `Start`, so the reward cannot change between frames. A test should set the roll, simulate E for one frame, and check two things: exactly one instance of the right prefab appears at the spawner, and the pickup is gone by the next frame.